In the test class, the step that types a password into the password dialog is written out twice. The password login test has it as a local function, and the e-mail settings test that goes through the main menu has it as an inline lambda. Each copy picks the dialog's second KeyTextButton and sets its Text. If the dialog's layout changes, both copies have to be found and fixed the same way. I want one shared way for tests to enter a password, so that every test driving the dialog does it identically and reads more plainly.

Today `PasswordLogsInOnlyWithTheUsersPassword` declares a local function `type(string)`. It returns a `System.Action<Form>` that collects the form's `KeyTextButton` controls and sets the text of the one at index 1. The test uses it twice, once with a wrong password ("99") and once with the right one ("10"). A later test opens the e-mail screen from `MainMenu` and repeats the same lambda inline with "10" before pressing OK. The knowledge that "the password goes into the second KeyTextButton" therefore lives in two places.

I'll turn this into a static helper on the test class, with a short doc comment saying what it does, and use it in both tests. I could keep the local function and copy it into the second test, but that still leaves two copies. A static method is the natural way to share it across `[Fact]` methods. It needs no instance state, because it only builds a closure over the text. The index and the `OfType<KeyTextButton>` lookup stay exactly as they are, so nothing changes about what the tests do. I keep the fully qualified `System.Linq.Enumerable` and `System.Windows.Forms` calls to match the rest of the file rather than adding usings.

Nothing else in the tests has to change. The `UiDriver.Press` steps, the label check for "!", and the asserts on `Security.CurrentUser` stay as they are. The tests themselves are the check. Wrong input must still fail and leave `CurrentUser` at -1. Correct input must still log in as user 0. The e-mail flow must still get past the password dialog before it sets `textPort` to 2525 and clicks `comSave`. If all of that still passes, the helper does what the old copies did.